Opening a line that carries a multiple-procedure modifier (0005) in the enquiry edit form and saving it without changes alters it: the modifier is lost and the price and running balance shift. An unchanged save should leave the line's modifier, amount and running balance as they were.

When the edit form loads a line, ddEditLineModifier is set only from modifier1. A multiple-procedure line keeps its 0005 in modifier4 and has an empty modifier1, so the dropdown comes up blank. Saving then probably reprices the line at its full unit fee without the reduction. I'll fall back to modifier4 when modifier1 is empty. The switch on modifier1 that follows stays as it is. On save, ApplyModifier5toBillings reworks the associated lines before each one is written back through UpdateTyped. For the edited line, the amount can end up different from editAccount.amount, but runningBal is probably not adjusted to match. I'll shift that line's runningBal by ass.amount minus editAccount.amount, so the balance follows the amount. I'd rather do that than recompute the whole chain of balances.

The test needs two lines on one invoice, both with modifier4 '0005'. The first line has a unitFee of 700 but is billed at 525 with a runningBal of 525, and the second has sequence 2. The test opens the first line, saves it unchanged, and checks that the amount is still 525.00, modifier4 is still 0005, and runningBal is still 525.00.